Users who choose to rate the app from the review prompt still see the prompt again after ten days, as if they had never rated it. After a user has chosen to rate, the prompt should stop appearing, just as it does after choosing "don't rate". Asking again is redundant and irritating.

Right now the prompt is suppressed only when the PlayerPrefs key PREFS_KEY_WEA2 is non-zero. Only the "Button_03_dont_rate" handler sets that key. The "Button_01_rate" case opens the store URL through Application.OpenURL and then runs ClosedWindow, but never records anything. So the ten-day re-prompt path treats a user who chose to rate the same as one who chose "later". The fix is to set PREFS_KEY_WEA2 to 1 in the rate case as well, and call PlayerPrefs.Save().

I write and save the flag before OpenURL, so the choice is persisted even if leaving for the store suspends or kills the app. I could record a separate "rated" key instead. That would mean a second check at the top for no gain, because the existing flag already means "never ask again". I also update the comment near that check so it names both buttons.

A test should confirm that after pressing rate the flag reads non-zero and the prompt stays hidden once the ten days pass. It should also confirm that "later" still lets the prompt return.